In the house-furnishing material screen, clicking the blank area of the category list clears its selection, though the category still looks highlighted. After that, going back from a card or item view, opening a card or component, or restoring the window from the tray crashes, because that code assumes a category is selected. Each time the window is restored, the card menu also gains another copy of every card. Changing the material type leaves stale data in the component rows. These actions should keep working with the highlighted category, and the card menu should keep one entry per card and the chosen card.

Right now every place that needs the current category reads listBoxMaterialType.SelectedItems[0] and takes SubItems[1] for the type number and SubItems[2] for the name. The comment above the SubPageForm1 setup admits it: the code needs a selected category and throws otherwise. A click on the empty part of the ListView clears SelectedItems but leaves the category highlighted. So the back handler (both the IsInSubMessage branch and the LoadCards branch), the SubPageForm1 and SubPageForm2 setup, and HouseCustomerMaterial_VisibleChanged all hit an index-out-of-range the next time they run.

The list's Tag already carries the index of the highlighted category. That is the same pattern listSubMessage uses, where the Tag index is read back with int.Parse. The Material form's UsageMenu_MenuClick is moving to listViewType.Tag for the same reason. So I'll read listBoxMaterialType.Items[int.Parse(listBoxMaterialType.Tag.ToString())] in these places instead of depending on the live selection. FocusedItem or re-selecting the item in code would be other options. But Tag is what the highlighting already relies on, so it stays in step with what the user sees. For the SubPageForm1 setup I'll still prefer SelectedItems[0] when SelectedIndices.Count > 0 and fall back to Tag only when nothing is selected. I'll keep one local ListViewItem so the lookup isn't repeated, and update the comment there. One edge case needs a look: if Tag is still null before a category has ever been highlighted, Tag.ToString() throws. I need to confirm that Tag is set as soon as the form loads, before any of these paths can run.

The duplicate card menu comes from VisibleChanged. Each time the form becomes visible again, it rebuilds listImageCards from the category's cards and, probably in the same loop, adds each card to CardsMenu without clearing what is already there. I'll clear CardsMenu before refilling it. The user's chosen card must survive this, so I'll save CardsMenu.Text, call Clear, and put the text back. The summary comment on the handler should then say that the menu entries are rebuilt as well, and that they follow the highlighted category.

While looking at the change-material update, I also see the second statement against resourceJJ blanks resourceName. The component material chosen in SubPage2 is stored in resourceBName, which is what the existing test asserts after choosing 大理石. So changing the material type probably leaves the old component material in place. I'll clear resourceBName there instead. resourceJJMain's own resourceName update is correct and stays as it is.

In SubPage2, listSubMessage.Tag should be reset to null before its items are rebound. Otherwise a stale row index outlives a DataBind. Its comment should say that the Tag is only valid since the last DataBind.

For tests, I'll move the house data setup and form opening into shared helpers, so more than one test can use them. The new test should open the form and check that CardsMenu's underlying menu holds exactly one item. Then it should clear listBoxMaterialType's selection and open the first card without an exception. After hiding and showing the form and pumping messages, the menu should still hold exactly one item and CardsMenu.Text should still be 品牌B. It should also check that 返回 goes back to the highlighted category's cards. In the Material form, a matching test should clear the type list's selection, pick the second usage, and assert that labelAmount shows that usage's amount.